When an Excel report is generated on a machine that has no program associated with the workbook file type, the report crashes at the point of opening the workbook. The saved workbook should be kept, and the user should be told plainly that it couldn't be opened and that Excel is likely missing, just as already happens for PDF reports.

Right now, once the sheets are renamed via renameExcelSheets and the file is saved, the code calls System.Diagnostics.Process.Start(filePath) with nothing around it. If no handler is registered for the extension, the shell call throws a System.ComponentModel.Win32Exception. That escapes, so the code after it never runs, including the switch of the viewer to a confirmation page, and the user probably gets an unhandled-exception dialog even though the workbook is already written to disk. I only want to catch Win32Exception, not every exception, so real faults still surface. In the catch I show a MessageBox error that names the file and suggests installing Microsoft Excel, and I log through Logging.Syslog.Log.WriteEntry. This follows how PDF reports are handled.

The workbook must not be deleted or rolled back. Control then falls through to the confirmation-page logic. The test opens a chart report and calls generateExcelReport through reflection. A timer closes any open form that is shown modally. The test then asserts that exactly one Chart*.xls* file is left in the output directory.